The contacts report has no way to filter on supplier, internet channel or reservation contacts. Ticking a supplier box should list only suppliers. Users need to pull a clean supplier list, and these three types should filter the same way the existing contact types do.

Today GetContactsReport enables type exclusions only when one of the eight existing boxes is ticked, from CustomerCheckBox through PCOCheckBox. Each unticked type then gets its own ContactTypeID <> test. The contact type enum stops at PCO = 8. That means a request carrying only SupplierCheckBox=true leaves the exclusion block switched off and lists every type. I'll add Supplier, InternetChannel and Reservation to the enum as 9, 10 and 11. I'll also add the three boxes to the gate, each with its own exclusion, so they behave like the existing eight.

I'll extend the existing test with one case. It inserts an active contact with ContactTypeID 9, "Olaf Stone", runs the report with only the supplier box ticked, and expects Olaf alone. That covers the gate and shows every other type is excluded. While I'm here, two smaller issues. The 'Out of Service' test compares Lastname directly, so it probably drops contacts with a NULL last name. Wrapping it in ISNULL keeps them. Also, the description list should reset on each call so text from one report doesn't carry into the next.